When the desk marks an accepted BI order "Finalizar por hoje", the execution report sent to the order's FIX client does not say Done for Day. The status is worked out from quantities instead, so it shows New or PartiallyFilled. Both the client and the desk should see the order as done for the day.

When the local server builds an execution report from an order, it copies CumQty, OrderQty and ExecType. Only Canceled, Replaced and PendingReplace pass through the switch on ExtendedOrdStatus unchanged. Every other status is derived from quantities: a CumQty below 0.00001 gives New, a partial fill gives PartiallyFilled, and a full fill gives Filled. So an order marked done for the day loses that status on its way to the client, even when ExecType says DoneForDay. The fix is a DoneForDay case in the same switch that maps to OrdStatus.DoneForDay, with the comment above it updated to match. Done-for-day is a desk decision, not something the quantities can show, so it has to pass through like the other three.

A partly filled order marked done for the day should still report DoneForDay and keep its CumQty. The desk's reason for the action should probably still reach the client as the report's Text, and I need to check that. An end-to-end test should send a BI order and have the desk accept it. It then calls MakeDoneForTheDay with a reason and expects the client to receive ExecType DoneForDay, OrdStatus DoneForDay and that reason as Text.